The parsers that turn raw response strings into an item type, a share request mode and an access level are called through opaque names (Bj, BH, By), and another client converts item types through a differently named helper. I want one readable, consistent set of names so both clients clearly share the same conversions.

In this method, every field is read only when N reports it present for the item, and its text comes from c(), except "FileSizeBytes", whose value comes from W(). Most fields go to the sink unchanged. Three are converted first: "odata.type" goes through Bj before sink.E, "ShareType" through BH before shareSink.A, and "ShareAccessLevel" through By before shareSink.x. Those names say nothing about what each conversion produces. ContentClient's LoadItemInfoAsync does the same kind of item-type conversion through ToItemTypeName and uses SelectFieldAsync and SelectedText in place of N and c, so a reader cannot tell the two paths share logic.

I am giving the three converters descriptive names: ParseItemType, ParseRequestMode and ParseAccessLevel. ContentClient moves onto N, c and ParseItemType so both clients call the same helpers. The definitions and every other caller have to be renamed together, and I still need to check for remaining uses of the old names. This is meant as a pure rename, so the logic of each converter should stay the same. Tests should confirm that item type, share type and access level values convert exactly as before, and that fields missing from the response still leave the sink untouched.